The fee and settlement reports in this controller give wrong results or fail in several cases. If a user's own filter contains an OR, the data-range restriction for the current user applies to only part of it, so rows outside the user's range show up. Half-month settlement days depend on today's date instead of the business date. One fee query fails whenever a range restriction is in force. A user whose range resolves to no operators or salespeople gets a broken SQL statement rather than an empty result. All of these should return correct, properly restricted data.

Several methods here follow the same pattern. They take a caller-supplied `condition`, work out a data-range string `rangeDAstr` that limits rows to certain operators or salespeople through `B.OP` and `B.SALE`, and join the two with `condition + " and " + rangeDAstr`. In SQL, AND binds tighter than OR. If `condition` is something like "x=1 or y=2", the result reads as "x=1 or (y=2 and range)", and every row matching x=1 escapes the range check. The fix is to wrap the caller's condition in parentheses before appending the range. I'll do this in every method that uses the pattern so they behave the same way. I won't try to rewrite or validate the incoming condition. Parenthesising it is the smallest change that keeps it as one logical unit. `rangeDAstr` itself looks like it already builds its own parenthesised OR list, though I should confirm how its opening parenthesis is added.

That leads to the second problem. The range string seems to be opened when the first matching row is read, and later rows add " or B.OP='…' OR B.SALE='…'". After the loop the code always appends ")". If the reader returns no rows, `rangeDAstr` is empty, the closing parenthesis gets added anyway, and the WHERE clause ends up with a stray ")". The query then fails. The right result for a user with an empty range is no data, not an error. So when the string is still empty I'll use "1=2" in its place, and otherwise close the parenthesis as before. I still need to check whether any caller treats an empty `rangeDAstr` as "no restriction". If one does, turning it into "1=2" would change that caller's behaviour, and I want to know before I decide.

Third, one of the fee queries selects only from `CH_FEE F`, but the range string refers to `B.OP` and `B.SALE`. With any range in force, SQL Server rejects the unknown alias `B`. The other queries join `V_OP_BILL B` on `F.BSNO=B.BSNO`, so I'll add the same join here. I'll make it a LEFT JOIN so fees without a matching bill are not dropped when no range applies. When the range does apply, those rows fall out anyway because `B.OP` is null. I should also check the select list for unqualified column names that now exist in both tables and would become ambiguous.

Fourth, the "实收滞留天数" (NODAY) expression handles '半月结' (half-month settlement) by checking `DATEPART(DAY, GETDATE())<=15`. That choice decides whether the due date uses `STLFIRSTHALFDATE` or `STLMIDDLEDATE`, and both branches calculate from the start of `B.OPDATE`'s month. Which half applies should depend on the business date, not on the day the report is run. As written, the same bill gives a different figure in the first half of the month than in the second. Switching the test to `B.OPDATE` makes the result depend only on the bill's own data. The '月结' (monthly settlement) branch already uses `B.OPDATE` throughout, so the two stay consistent.

On edge cases: an `OPDATE` of '1900-01-01' still short-circuits to 0. A day of exactly 15 still counts as the first half because the comparison stays `<=15`. A blank `condition` still takes the else branch, which I'm leaving alone.

Tests should cover the following. A caller condition containing OR is still limited by the range. A user whose range query returns no rows gets an empty result, not a SQL error. The fee query that previously had no join runs with a range applied. For a half-month customer, NODAY for a bill with an `OPDATE` on day 10 and one on day 20 stays the same whatever the current date is.